The account and cloud sync interfaces do not match the members that callers and implementations use. There is no way to read the signed-in user's assertion id, and the book list sync method is declared under a different name. Both interfaces should match the implementations so the viewer builds and its sync code can reach them.

Today IAccountService offers only GetUserName and GetLastError. ICloudSyncService declares its list sync as SyncPrograms, which takes nine unnamed positional arguments and returns a SyncCloudProgramWrapper. Its comment warns that the order must match the implementation exactly. The name probably needs to match exactly too: the sync members are called by the name getSyncBookList, lowercase first letter included. The same alignment is happening in the bookmark and annotation storage code, which now calls FindLibraryId, GetBookmarkArray and GetReadingInfo.

So I rename the member rather than adding a forwarding wrapper under the old name. The interface is only a thin mirror, and an extra layer would just hide the mismatch. The parameter list and return type stay exactly as they are. I also add GetAssertionId beside GetUserName on IAccountService. Every implementer of IAccountService still needs a look so it provides this member, and every existing SyncPrograms call site has to be renamed. A test should pin that the implementations satisfy both interfaces. It should also check that getSyncBookList passes its nine arguments through in order and that GetAssertionId returns the account's value.